When building the expected values for a fitting record, the keys for per-ear and shared settings can come out wrong. Any setting name that happens to contain the ear string gets that text stripped out, so comparisons look up wrong or missing keys. Each key should be exactly the plain setting name.

Right now one loop handles both lists. It appends `ear` to every entry in `SideSettings`, concatenates `Settings`, reads the property by that name from `record.FittingGlobal`, and stores the result under `name.Replace(ear, string.Empty)`. `Replace` removes every occurrence of `ear`, not just the suffix I added. So a shared setting whose name contains the ear text is stored under a truncated key. A side setting whose base name contains it somewhere else is damaged too.

I'd rather not undo the concatenation after the fact by trimming only a trailing suffix. The cleaner fix is to keep the base name and never build the combined string as a key. I'll use two loops. One reads the `name + ear` property for each entry in `SideSettings` and stores it under `name`. The other reads each entry in `Settings` directly. This matches how the array-valued side settings just above are already keyed. A test should use a setting whose name contains the ear substring and check that its key and value are intact.